When a music-video story step asks for a particular instrument, a player who owns an upgraded version of that instrument is still rejected, while the check instead accepts the wrong tier. Owning the requested instrument or its better version should count.

In both places where StoryMakeVideoMusic validates the instrument, there is a fallback for "any better versions of the instrument". Right now it calls InstrumentDAO.GetNextInstrument on the player's instrument (v.instrument.Id or vm.instrument.Id) and compares that result to data.Param3, the required instrument. That passes only when the required instrument is the upgrade of what the player has, so a lower-tier instrument is accepted and the better one is refused. The direction is inverted.

The fix is to look up the next instrument from the required one, GetNextInstrument((int)data.Param3), and compare its Id to the player's instrument Id. Both call sites need the same swap. Param3 needs a cast to int, probably because it has a different numeric type. This still covers only one tier above the requirement, not a whole chain of upgrades. I have left that alone to keep the fix narrow. A test should cover three cases: the exact instrument passes, the next-tier instrument passes, and the previous-tier instrument fails.